The byte-size display converter works, but its local names mislead whoever reads it. The variable holding the translated unit format string is called `bitRange`, which suggests bits or a numeric range. In fact it holds a localized format string for a byte unit (TB, GB, MB, KB or the default) that the number is inserted into. The formatted number itself sits in a variable called `temp`. I'd like the names to say what they hold, so the conversion logic reads clearly and is harder to misuse. Displayed output must stay exactly the same.

The converter casts the incoming value to a `ulong`. It starts with the translation for `IDS_DS_012` as the format string. For any size above zero and below `ulong.MaxValue`, it walks down a chain of strict greater-than checks against 1099511627776, 1073741824, 1048576 and 1024. At each matching tier it divides the size into `valToDisplay` and swaps in the tier's translated string (`IDS_DS_008`, `IDS_BKP_218`, `IDS_BKP_229`, `IDS_DS_011`). It then formats the number with "{0:0.00}" under `CultureInfo.CurrentUICulture`. That text is passed as the argument to `string.Format` with the translated string as the format. `ulong.MaxValue` has its own branch. The remaining case, zero, formats 0 through the default string. Everything sits in a try with a bare catch.

The trouble is only naming. `bitRange` is not a range and has nothing to do with bits. It is the format template carrying the unit, so `unitFormat` describes it, and it makes clear that it goes in the format position of `string.Format`. `temp` holds the culture-formatted number, so `formattedSize` fits. I am deliberately not restructuring anything else. I could collapse the if/else chain into a table of thresholds and keys, or pull the repeated `GenericTranslateManager.Instance.getValueByKey` calls into a helper. But either would change control flow in a converter whose strict comparisons and zero/MaxValue branches I want to leave untouched. A pure rename keeps every branch, threshold, resource key and culture argument as it is.

Because nothing but identifiers changes, the edge cases behave exactly as before. Values exactly at a threshold still fall to the next lower tier, because the comparisons are strict. `ulong.MaxValue` still takes its special branch. Zero still uses the default string. A non-`ulong` value still throws on the cast and lands in the catch. The sibling converter that picks a tier set from its string parameter gets the same treatment: its `status` local becomes `tierSet`, since it names which set of tiers to use, not a status. I'll give the rest of the project a quick look for any comments or docs that mention the old names.

A test should pin down that the output is unchanged. It should cover zero, `ulong.MaxValue`, values exactly at 1024, 1048576, 1073741824 and 1099511627776 and one above each, and a value small enough to stay in the default unit. All of these should run under a fixed UI culture so the decimal separator is deterministic.